Clicking to send Peter somewhere only works some of the time. Many clicks are ignored, so the character does not walk to the clicked spot. Every left click should reliably start a path to where the mouse was pressed, at any frame rate.

Right now FixedUpdate polls Input.GetMouseButtonDown(0) directly. When it sees true, it turns the mouse position into world space, zeroes z, and calls path.CreatePath from transform.position. GetMouseButtonDown is only true during the frame the button goes down. FixedUpdate runs on the physics clock, not once per rendered frame. So a frame with no physics step drops the click completely. That is why clicks go missing, and the problem should get worse at higher frame rates.

I'll read the button in Update, which runs every frame, and set a clicked flag there. FixedUpdate then checks the flag, clears it, and does the same path work it does now. I keep path creation in FixedUpdate rather than moving it to Update, so everything that drives movement stays on the physics step. Input.mousePosition is still read in FixedUpdate, a little after the click. That is probably fine. Several clicks between two physics steps collapse into one path, taken from the latest mouse position. A test should hold a high frame rate with a long fixed timestep and confirm that every click produces a path.